MatchmakerService.FindRooms swallows every failure, cancellation included, and returns an empty list. Callers cannot tell "no matching rooms" from an error or a cancelled request. Failures and cancellation should reach the caller, and the online test should pin that cancellation is reported.

Right now FindRooms wraps the request, the send and the parsing of the JArray in a single try/catch. The catch logs through Log.Error with the session credential and then returns a new empty List<Room>. The result is the same whether the ct fires, the request fails, or the response is not an array (jArray is null and the foreach throws). An empty list is also a legitimate answer, so the caller is misled. I want to keep the log line but rethrow with a bare throw so the stack trace and the exception type survive.

A cancelled token should then surface as OperationCanceledException, or a subclass such as TaskCanceledException. I'll update the comments in the method so they describe the rethrow. Callers that relied on getting an empty list probably need a look.

In the online test, right after the positive and "swamp" FindRooms checks, I'll call FindRooms with new CancellationToken(true). I'll assert it with ThrowsAnyAsync<OperationCanceledException> so that subclasses also pass.